When a relation column is hidden and the repository is saved and reloaded, the column comes back visible, because its visibility is never stored in the relational database. Users lose their view layout whenever a project is reopened from the database backend. The column's visibility needs to survive a save/load round trip like its title, sort index and category already do. Columns in existing databases that never stored visibility should keep loading as visible, so current projects look the same as before.

Today the relation column persistence handles a fixed set of fields. The read column list is RelationColumnFields, and WriteRelationColumn writes ProjectId, StructureNodeId, Title, Remarks, SortIndex, RelationColumnType and Category. The reader maps row[0] through row[7] and then marks the column Unchanged. IsVisible on NFRelationColumn is never written or read, so every reloaded column gets whatever the object's default is. The schema is gaining an IsVisible INT column on NFRelationColumn, so the data layer has to use it.

I add IsVisible to the end of RelationColumnFields so that it lands at row[8], keeping all existing indices stable. I add it to the end of the write column list as well, passing column.IsVisible ? 1 : 0. That matches how WriteTag already turns ValueBool into an integer, and it suits the INT column type. When reading, a NULL must mean visible, not hidden. Tables made before this column existed, or rows written before it, will hold NULL, and treating that as false would suddenly hide every old column. So the rule is: DBNull counts as true, and anything else goes through Convert.ToBoolean. This differs on purpose from the project's OutOfBandMode read, where NULL counts as false. A related point still needs a look: CREATE TABLE IF NOT EXISTS will not add the column to a table that already exists, so older databases may need a migration step somewhere else.

A test should hide a column, save it, reload it, and check that IsVisible is false. It should also save and reload a visible column and check for true. Finally, a row whose IsVisible is NULL should load as visible.